The process elements no longer build against the current version of the diagramming library. Every place that positions a connection point (Inlet, Outlet, Undersize, Oversize) by assigning a computed offset to the point's `Offset` fails to compile, because that property now expects a different point type than the one we compute. The grizzly screen and the regular screen are both affected. The elements need to compile again and place their connection points exactly where they do today. Position types and product names must stay as they are, because existing diagrams depend on that layout.

In both screen elements, the layout code does the same thing for each connection point it finds in `ConnectionPoints`. It fills a local `ptOffset` with values derived from `BoundingRectangle` and sets the point's `PositionType`. It then assigns `ptOffset` to `((ElementPoint)...).Offset`. For Outlet, Undersize and Oversize it also sets `Product`. Inlet gets a Y of zero, since Top minus Top is zero, and uses `DeltaLeftTopRightBottom`. Outlet and Undersize get the full height factor of 1.00 with the same position type. Oversize uses `DeltaRightTopRightBottom` with a 0.25 height factor. The grizzly variant labels products "Grizzy Screen Undersize/Oversize Product" and the other variant labels them "Screen Undersize/Oversize Product".

The break is in the assignment. `ElementPoint.Offset` is now typed as `Point2DExtended`. Judging by the compile errors, there is probably no implicit conversion from the `Point2D` we build, only an explicit one. The same library update shows up across the project. `FillType.Linear` is now `FillType.Gradient`. Local `Point2D` variables that used to be declared without a value and then had their X and Y filled in now need `new Point2D()` first. So this is one compatibility pass that touches many element files, and this file is the connection-point part of it.

The fix I'm choosing is an explicit `(Point2DExtended)` cast at each `Offset` assignment. The alternative is to declare `ptOffset` itself as `Point2DExtended`. That would remove the casts, but I'd first have to confirm that `Point2DExtended` supports the same X/Y assignment and `MeasurementUnit` arithmetic the offset calculations rely on. It would also change more code than needed. The cast keeps the calculations untouched and matches what I'm doing at the equivalent sites in the other element files, such as the mill's Inlet, Recirculating Load and Outlet points. The mechanical change is identical across the project, so a reviewer can check it quickly.

I need to watch the semantics of the conversion. I'm assuming the explicit conversion copies X and Y without any rescaling or change of units. I should check its definition rather than trust the name. `ptOffset` is reused across the Inlet, Outlet, Undersize and Oversize blocks, and each block rewrites its coordinates before assigning. If the conversion produces a fresh value, each point keeps its own offset and later blocks cannot disturb earlier ones. That is the behaviour I want. If it somehow kept a reference to the source, the reuse would alias all points to the last offset, so this is worth confirming.

The comment above the Outlet block says Outlet and Undersize get identical placement so the result holds whether or not the rename has happened. That guarantee must survive. Both blocks still compute the same offset and get the same cast. Nothing about the `Contains` checks, the position types or the product strings changes.

A test should lay out each screen element with a known bounding rectangle and then check each connection point. Inlet should have zero X and Y offsets under `DeltaLeftTopRightBottom`. Outlet and Undersize should have identical offsets using the full height. Oversize should use `DeltaRightTopRightBottom` with a quarter of the height. The test should also check that the product names match each variant. That way, a conversion that silently alters coordinates would show up as a placement regression rather than slip through behind a successful build.